The transient (free-vibration) response is wrong in two damping regimes. Below critical damping the curve is phase-shifted, so it does not start at the initial displacement. At exactly critical damping it comes out as NaN or infinity instead of a finite curve. Both should match the textbook closed-form solutions, because the plotted and tabulated results depend on them.

For the underdamped case the code writes the response as a sine of vreme * omegaD + fi times an exponential envelope eMirt. The phase fi is taken as atan((omega * pocetnoPomeranje) / brojilac). The correct phase for a damped oscillator uses the damped frequency, so the numerator must be omegaD * pocetnoPomeranje. With omega in its place, x(0) misses the initial displacement, and the error grows with damping. I still need to check how eMirt's amplitude is built, to be sure it is consistent with this phase. The brojilac == 0 case keeps fi = pi/2.

At critical damping (n1 == omega) the code uses C1 * vreme + C2. But C1 and C2 divide by sqrt(n^2 - 1), which is 0 here, so they blow up. Those constants are only meaningful in the overdamped branch. I could patch the constants, but the double-root solution has its own simple form. So I will write it directly as e^(-n1 t)((n1 x0 + v0) t + x0), and I will correct the comment about where C1 and C2 are valid.

Tests should pin hand-worked values for k = 400 and m = 4 (omega = 10). They should cover c = 8, 80 and 100, check that x(0) equals the initial displacement in each regime, and check that zero initial conditions give zero response.